The companion-app contract has been revised. Its incoming action types, dialog types, dialog action types and a few related enums now use new member names, and several message kinds that used to be separate are now one general dialog action. The activity-summary rating screen and the other UI code that talks to the companion app still use the old names, so they no longer build against the contract. They also risk comparing against actions the app no longer sends. The UI should follow the revised contract so that rating, favouriting and closing from the companion app keep working.

Today the rating screen reports its dialog to the companion app as AppTrainingSessionDialogType.RateWorkout or RateRoute. It computes that type twice, once in the dialogType property and again inline in Close. It reacts to SwitchFavouriteRouteState by toggling the favourite and to SendRouteRating by routing the rating through the screen. It closes when it gets a RatingDialog action whose data type is one of its two rating types and whose action is CompAppDialogActionType.Close. All of these names belong to the old contract.

Under the revised contract the dialog types end in "Dialog", so they become RateWorkoutDialog and RateRouteDialog. The favourite toggle becomes ToggleFavourite and the rating becomes Rate. The close path now comes in as the shared DialogAction, and its dismiss action is Cancel instead of Close. The personal-record and ride-next handlers get the same treatment. Ride-next also maps Close to Cancel and AcceptTileSelect to Primary, so a dismiss from the companion app means Cancel everywhere. I will keep the type filter in the close handler. Because DialogAction is now shared, other dialogs' actions reach this handler, and only rating types should close this screen.

I am tempted to have Close reuse the dialogType property instead of repeating the ternary. That would be a small clean-up that is separate from the rename, so for now I will only keep the two expressions consistent. I will not add aliases or mapping shims. The contract is the source of truth, and a one-to-one rename keeps behaviour the same. The same sweep also touches unrelated enums: ActivityUploadState moves to Pending and Failed, EventType gets Race, and CloseSummary and ToggleSaveFtp replace the old summary actions. I also need to confirm that nothing serialises these enums by their old names or stores them anywhere persistent.

A test should send DialogAction with RateRouteDialog and Cancel and check that the screen closes. It should send DialogAction with PersonalRecordDialog and check that the rating screen ignores it. It should also check that ToggleFavourite runs the local click path and that Rate updates the UI through the screen.